In the Beam wood design output code, reading the tension bearing value from the chapter 3 results goes through a single-use local holding the full `WoodCodeReturn` entry. I want this tidied so the value is read directly where it is converted, with identical results.

When `tempCh3` is not null, the code indexes it with `Ch3DesignItems.StrengthBearing_Ru` and stores the `WoodCodeReturn` in `tempVar`. That local is only used once, for its `unitVal`. Next, `fi2` is resolved by reflection on `UnitVariables.Force` using `forceUnitString`. Then `unitVal` is cast to `Force`, `fi2.GetValue` is called on it, and the result is converted to double for `tensBearingVal`. The long fully qualified type name makes the local noisy and adds nothing. I'll inline the indexer access into the cast.

The order of evaluation changes a little: the indexer now runs after `fi2` is resolved instead of before. Both are side-effect-free lookups, so the outcome is the same. A missing key would still throw, and a null `fi2` would still fail, just possibly in a different order. The null check on `tempCh3` stays as it is. A test should confirm that `tensBearingVal` matches the earlier value for a known beam and force unit.